The sign-in page and the data sync check HTTP results by casting the status to an int and comparing it with bare numbers like 200, 304 and 409. The site-number field is also inserted and removed at a hard-coded child position. This is hard to read and fragile. The same behaviour is wanted, expressed through named status values and a named row position.

Today the sign-in handler casts response.Status to int and compares it with 200 and 409. The data fetch stores the cast in a local and tests it for 200 and 304. Since Status is already an HttpStatusCode, I can compare it directly with HttpStatusCode.OK, Conflict and NotModified. That keeps the behaviour identical, drops the casts and the local, and makes the 409 "site number required" branch read as intended. I prefer the enum members over named int constants because the type already carries the meaning.

The SiteNumberVisible setter inserts and removes the siteNumber view at literal index 1 in instructionLayout. I'll use a named siteNumberEntryRowIndex field for both calls so the two can't drift apart if the layout changes. Its value should probably stay 1, but I need to confirm that against the layout's child order. Tests should check three things: a 409 reveals and focuses the site-number field, other non-OK statuses don't, and a 304 still makes the fetch return true without saving data.